The auth action's failure handler switches on bare numbers: status codes 9, 13 and 108, error 7, and a return of 1. Readers cannot tell what each case means without cross-referencing. Replace these magic numbers with named values so the handler reads clearly. Behaviour must not change.

Today onFail switches on raw integers. Status 9 calls showError(7). Status 13 re-registers the user by the "uk" key. Status 108 calls Game.Instance.OnPlayerLoggedOut. Each of these returns 1, and anything else falls through to base.onFail. The numbers say nothing about intent. 108 is probably specific to this game rather than to the shared protocol, so it belongs with the RENVAREL-specific codes. 9 and 13 belong with the common ResponseCode set. For the error I'll use ErrorCode.BANNED, and for the return value processOK. The RENVAREL codes likely sit in game.actions, which means adding that using.

The constants have to equal the old literals exactly. Otherwise a case silently stops matching, and the switch also needs distinct constant values to compile. The same cleanup belongs in the server-list status handler for codes 10 and 13, in the SSO actions' returns, in the service ID and in the store IDs. A test should feed statuses 9, 13, 108 and some other value, then check that each takes the same path and returns the same value as before.